The grid manager view enum only accepts our own member names, so 039's division managers fail to compile when they refer to the views by their own names. Those names need to resolve to the equivalent existing views, so the 039 code builds against the shared grid manager without being rewritten.

Today the view enum in Welnevan.GridManager.ViewManagement defines members such as SegmentCenterLines, SegmentProfiles, Infills, NetNodes, PolygonShape, All and ResourceViews. Some older names already map onto these as aliases, for example CenterLines, Infill, DebugNetNode and Polygon_West_East_Northwards. 039's division managers use a different set of names. These are GMNetComponentCenterLinesView, GMNetComponentProfilesView, GMInfillsView, GMDebugNetNodesView, ModelObjects, Profiles, Everything and AllResourceViews. None of them exist in the enum, so that code does not compile.

I am keeping to the alias pattern the enum already uses. Each new name is set equal to an existing member. No new values or flags are introduced, so existing bitwise combinations and persisted values keep their meaning. Renaming the canonical members would break current callers. A translation layer would be needless work for what is only naming.

Because the aliases share numeric values, Enum.ToString and Enum.Parse may now return a different name for the same value. Any code that round-trips names probably needs a look.

The other grid manager enum gets the same treatment, and the RenviRen localization class is made public and gains the text properties 039's copies of the tools read. A test should check that each alias equals its intended target.